The sound-switch test for the battle pause menu only reaches the menu by pressing the pause button in a fixed later level. That leaves the Back key path in the first battle untested. The test should open the pause menu with the Back key in the default first battle, so that this way in is covered too.

Today SoundSwitchesOfThePauseMenuMuteAndAreKeptInPlayerPrefs starts Battle("Level5_1") and presses "PauseButton" on the HUD, both the first time and again after pressing Resume. On Android players leave a battle through the Back key, which Unity reports as KeyCode.Escape. I want the test to take that route, using the default Battle() so it runs in the first battle. Its sibling tests also drive the game through real input rather than direct loads, so this fits.

To get there I send Host.KeyDown(KeyCode.Escape) and let the host run for a short while (0.1 s) so the menu can open before I press "Parent/SfxCheck". The second opening, after ResumeButton, needs only Host.Frame(), because I check the startsChecked flags on hud.sfxCheck and hud.bgmCheck, not anything that animates. The checks on SFX_LOCK, SoundManager.sfxMuted and the "_DA_SFX_" PlayerPrefs stay as they are. The test now pins that Escape opens the pause menu, and probably that a second press after resuming opens it again, with the saved switch states shown.